The social tests only prove the easy cases, and some of what they expect no longer holds. The profile test checks a brand-new role with zero trips, so the sign-in, draw, trip and title counters are never shown to move. A new player now starts with the 见习园丁 title, but the title test still expects the first slot to read 未解锁, and it never checks that the starting title can be chosen again. The pen-pal tests send each letter in a single pass, so nothing shows that an unsent reply draft survives leaving the letter screen, or that a sent reply is added to the bond's letter count. The pen-pal search step also waits a fixed second instead of waiting for what the screen shows. The tests should cover all of this.

Right now ProfileShowsTheStatisticsAndRenamesTheRole goes straight to the garden and opens role_info_btn. It waits for the role ID line and checks that day_item reads 1 and travel_item reads 0. That only proves the trip counter starts at zero. Sign-in count, lottery count and title count are never read, and no counter is shown to increase. I want the test to do one of each thing first: claim the first sign-in item and close GainUI, run one draw through DoingLotteryUI, and use the map item at grid/400 in the pack so MapTTUI opens. That should probably count as a trip. After that, sign_time_item, lottery_item and travel_item should each read 1. The close button on the lottery screen is named clost_btn; the name is odd, but it is the path the screen uses, so I use it as it is.

The lottery counter is probably the slowest of these to reach the profile, so I wait on lottery_item reading 1 and check every other value against that same snapshot. Waiting on the role ID, as the test does now, could catch the window before the counts update. title_item should read 2: the starting title plus 花园新星, which is probably unlocked by this play. That last point is an inference, and the assertion will show whether it holds.

The title test expects [0][0]item to read 未解锁. A new role now starts with 见习园丁, id 1100001, so slot zero should be [0][1100001]item with that label. I also want the way back covered: after choosing 花园新星, open the picker again, tap the starting title, and wait for title_select_btn to read 见习园丁 again. The 未解锁 text is still used elsewhere, for example under title_root/locked on the incubator screen, so the sprite test can check it there.

For the pen-pal flow, WriteAndSend does two jobs, so the draft can never be checked on its own. I'm splitting it into Write, which stops once intruduce_bg shows the text, and Send, which picks the first paper and sends the letter. I prefer this to a boolean parameter on the old helper because it keeps each call site readable. The reply test can then write "Hello Rain", close FetterDetailScene, reopen the bond from the list and press reply_btn again. It should find intruduce_bg still reading "Hello Rain" before it sends. After sending, the bond's list item should read "2封信": Rain's letter plus my reply. I wait on exactly that text rather than taking a snapshot straight away, because the count may update after the scene changes.

In the search test, the fixed player.Wait(1f) goes. The first snapshot, taken once Star appears, should show tab1/btn/lb_2 reading 寻找笔友中..., and the test then waits until tab1/btn/lb reads 就是TA了 before tapping it. This replaces a timing guess with something the screen shows, and it also checks the two labels.

Elsewhere, the shop lottery test gains a check that lb_group/4 reads 四等奖. Any game-side changes that make these counters, the starting title and the saved draft work still need a look, to confirm they match what these tests expect.